When a manual verify is started, each selected port keeps showing "Ready" until its verify thread delivers a result. In the 7-port and the 10-port forms, an operator cannot tell which sticks are actually being checked. Ports that are still working look the same as ports that were never started. Every port that gets a verify started should leave "Ready" at once and show the "Verifying..." text from the language file until its own result replaces it. Tests should check that no started port still reads "Ready" right after the start, and that every port later leaves "Verifying...".

Today both forms run the same pattern in prüfen2. They enable kopiertimer, and for each port that prüfport accepts they create the port's dataveryN object and call verify_start with the object, the port number, the drive path, the port's PictureBox and quellpfad. verify_start sets portstatus(n) to 1, makes the picture visible and hands the inputs to the thread. Nothing touches the form's status array at that point. The status entry for the port therefore keeps whatever text it had, normally sprachdatei(18), "Ready", until the thread writes its result.

The form has to show a running state from the moment the thread is started. The natural owner of that moment is verify_start, because it already marks portstatus(n) and shows the picture. verify_start is a shared public routine and knows nothing about which form calls it. I could give each of the seventeen prüfen2 call sites its own assignment before the call, but that repeats the same statement next to every call. The next caller that is added could easily miss it. Passing the form's status array into verify_start keeps the rule in one place. Arrays are reference types, so a ByVal String() parameter still writes into the caller's array, and every call site only gains the extra argument. I will set status(n) to sprachdatei(53) as the first statement, before portstatus and before the thread is started. That way the thread's result can never be overwritten by the "Verifying..." text after it arrives.

Form1 and Form1_10_Port both need the new argument on every verify_start call, seven and ten calls respectively. Any other caller of verify_start in the project will fail to compile until it passes status too. That is a useful check, but I still need to search for them. I should also confirm that each form's status array is dimensioned large enough for index n up to its port count, probably 7 and 10. I also need to confirm that entry 53 exists in every language file, so no port ends up showing an empty string.

One open point is what actually displays status. Probably kopiertimer, which prüfen2 switches on, refreshes the labels from the array. If so, the new text appears on the next tick without further work, but I should check that the timer reads status for ports in the verifying state too. Ports that prüfport rejects are left alone, so they keep showing "Ready" as before.

The existing test in VerifyTests only waits for button4 to become enabled again and for every port to be unequal to sprachdatei(18). That condition is satisfied by "Verifying..." as well, so it would pass even if results never arrived. I will change it to two checks. Straight after manuelles_prüfen returns, none of the started ports may still contain sprachdatei(18). Then the test waits until button4 is enabled and every port has moved off sprachdatei(53). That pins down both the immediate transition and that each thread eventually replaces the running text with a result.

The same assertions should hold for both forms, since both run the same prüfen2 pattern. The helper that returns status should be used for the 7-port and the 10-port variant alike, if it is not already.